The log level chosen for a command is not reliably what decides the tool's output. Debug or verbose messages can be missing, and the tests set up Serilog differently from the real program. The selected level should control what gets printed, in the tool and in tests alike.

Both logger-factory builders call AddSerilog and then add category filters with plain AddFilter: Microsoft and System at Warning, and the CertManager namespace and "Certificates" at the requested logLevel. Rules without a provider apply to every provider in the factory. I want them tied to the Serilog provider only, so I am switching them to AddFilter<SerilogLoggerProvider> and importing Serilog.Extensions.Logging. That keeps the rules from reaching any other provider someone registers later. Serilog also applies its own minimum level underneath these rules, so the Serilog logger itself has to pass verbose events for this to work.

Both factory builders have the same filter block and both need the edit. The commands currently pass CommandLineContext.LogLevel. I am changing them to pass their own LogLevel, which is probably the level resolved for that command, but I still need to check where it comes from. The test base creates its logger with default settings, which probably drops verbose events. It should set MinimumLevel.Verbose and a Verbose console level, the way Program.Main does. A test should show that a command run at a verbose level prints debug lines from the tool's namespace, and that Microsoft and System messages below Warning stay hidden.